When the documentation lookup is asked about a library that is not found, the method throws, because it goes on to build a path from a missing library version. It should not crash in that case. It should skip creating documentation and return whatever documentation address it already found, which may be none.

The method calls TryGetLibraryDocumentation to get a uri. It then enters the create block when that uri is null or when bForceCreate is set. Inside, it combines stLibraryRootPath with verLibVersion.ToString(). The existing comment admits that verLibVersion is null when the library is not found, so ToString throws a NullReferenceException. The code relies on callers passing only known libraries, and nothing enforces that.

I could throw a clearer exception, or make every caller check first. The simpler contract is to guard the condition itself. The create block should run only when verLibVersion is non-null, so an unknown library just returns the uri found so far. With no library, nothing could be created anyway. I also need to rewrite the comment to match. One edge case is bForceCreate set with a null version: that now skips creation and returns the existing uri without any error. I should check that callers do not expect forced creation to always happen.

Tests should cover three cases. An unknown library with no docs should return null without throwing. An unknown library with bForceCreate should return the looked-up uri. A known library should still create its docs.